On the tree report, the "to do" date of an intervention is supposed to be the oldest planned date among its planning rows. Instead, the date is picked by comparing short-date text character by character. With two plannings such as 3 January 2027 and 20 December 2026, the report can show the later date. It should always show the earliest planned date.

While looping over the planning rows, I keep the first non-empty DT_PLANIFIE in dtAFaire. For each later row, I replace it (together with dtEffectuee) when the stored value is "greater" than the new one. Both values are short-date strings from GetValueDateShort, so the `>` is a string comparison. In a day-first format, "03/01/2027" sorts before "20/12/2026", so the January date wins even though it is later. That is the cause. The fix is to compare the values as dates by converting both sides with CDate, which uses the current culture that probably also produced the strings. The existing guards stay in place: an empty dateToCompare is skipped, and an empty dtAFaire still makes the next row count as the first. I'll update the comment above the check so it describes the date comparison rather than the character order.

A test should store two plannings that straddle a year boundary, 1/3/2027 and 12/20/2026, then generate the report. It should assert that the exported text contains the December 2026 short date and not the January 2027 one. Those dates are chosen so that plain string ordering would pick the wrong one.